The property setters in this class (RightsDiscoveryEnabled, EndDateTime, MachineFiltersEnabled, UpdateFrequency, ReportingServer, MachineNameFilters) build their change-event arguments and raise OnChanging/OnChanged by naming each parameter. That ties the class to the exact parameter names of the event-args constructor and the two notification methods. The build probably breaks wherever those names differ or named arguments are not supported. The call sites should compile without depending on parameter names. Behaviour must stay exactly the same: same values, same order of events, same veto point before the value is stored.

Each setter follows the same shape. It works out oldValue and oldValueIsEmpty, then builds a ValroTro.Aom.Events.PropertyArgs with labelled arguments: sender, propertyName, bubbleUp, newValue, oldValue, oldValueIsEmpty. It calls OnChanging with sender and e labelled, stores the value in m_attributes, or swaps the child object for ReportingServer and MachineNameFilters. Later it sets args.Type to Action.Modified and calls OnChanged, again with labels, followed by OnPropertyChanged for the property and any derived properties.

The problem is the labels. A named argument binds by parameter name, not by position. If PropertyArgs, OnChanging or OnChanged declare different names, or the compiler does not accept named arguments, every one of these setters fails to compile even though the types and order are fine. The need is to drop that name dependency while keeping the calls semantically identical.

I could rename the labels to whatever the other side declares, but that keeps the coupling and only moves the breakage to the next rename. Adding overloads on the event side would spread the fix into code I would rather not touch for this. Passing the arguments positionally is the smallest change. It matches how the rest of the setter already calls OnPropertyChanged, and it depends only on types and order.

Order is the one real hazard. Named arguments in C# may appear in any order, so the current textual order proves nothing about the declaration. I still need to check that the PropertyArgs constructor declares its parameters as sender, property name, bubble-up flag, new value, old value, old-is-empty flag. newValue and oldValue are probably both object-typed, so swapping them would still compile and would silently invert every change event. The bare true for bubbleUp also loses its label, so I have to be sure the only bool in that slot really is the bubble-up flag and not the old-is-empty flag, since both are bool. For OnChanging and OnChanged, sender then args is the conventional order, but I will confirm it against their declarations too.

Nothing else in the setters should move. The veto comment still holds, because OnChanging runs before m_attributes is written. In EndDateTime, the stored value still precedes the transaction, and the two derived notifications, EndDateTimeAsString and EndDateTimeAsLocalTime, are still raised. For the object-valued properties, the old child is still unsubscribed before replacement. The same labelled pattern very likely appears in other classes produced from the same template, and in the template itself. Those need the same treatment, or the next regeneration brings the labels back.

A test should set each property to a new value with a handler attached. It should assert that the PropertyArgs received in OnChanging carries the correct property name, the new value in the new-value slot, the previous value in the old-value slot, and the right empty flag, both for a first assignment and for a later one. It should check that bubbling is on. It should check that a handler throwing in OnChanging leaves the stored value untouched, and that OnChanged arrives with Type set to Modified, followed by the PropertyChanged notifications, including the two derived ones for EndDateTime.